The pet's one-shot sound helper ignores the clip and volume it is given and always plays the basket sound at a fixed level, so callers cannot get their own effects. The pet's random speech also seems to never give the "im.wav" line its own turn. Both should behave as intended.

OneSound takes a clip (oddly named `name`), a volume and a duration, but the body plays `basket_sound` at `1/GetComponent<AudioSource>().volume`, so any caller asking for another clip hears the basket sound. I'll play `name` scaled by `volume` over the source volume, and apply the same fix to the matching OneSound in the other script so the two stay in step. A test should confirm that the passed clip is played, that loudness follows the argument, and that the `one_sound_on` guard still blocks overlapping calls for `time_sound` seconds.

In speak(), the integer `UnityEngine.Random.Range(1, 4)` gives 1 to 3 because the upper bound is exclusive. The "im.wav" branch checks for 1, which probably clashes with an earlier branch that also handles 1. I'll widen the range to 1 to 4 and give "im.wav" the value 4. The state-machine copy in the other file (SaySick) needs the same 4. A test should check that each value starts exactly one line.